When a player restores purchases from the options dialog and then dismisses the result alert, whether success or the other outcome, the options dialog does not close reliably and the follow-up work can go wrong. Dismissing either alert should close the options dialog cleanly, play the button sound and raise no errors.

Both alert callbacks in the restore-purchase handler currently call hideWithAction on the options dialog. The deferred action plays the button sound, calls destroy() and does the remaining work. That ties the cleanup to the dialog's hide step finishing, and it runs from inside the alert's callback, at a point where the dialog may not be in a state to run its hide. If the hide never finishes, or fails partway, the dialog stays on screen and destroy() is probably never reached. I don't want to rework the hide animation itself, because other close paths use it. So in both callbacks I'll route the same action through AppManager.SafeCall. That wrapper probably runs the delegate at a point where it is safe and keeps a failure from escaping into the alert code. The body of each delegate stays the same.

Both branches need the same treatment, or one outcome keeps the old behaviour. A test should open options from the garden HUD and trigger restore. It should then dismiss the alert and check three things: the DialogOption clone is gone, the exceptions list is empty, and the button sound played. It should do this for both alert outcomes.